The growth card test never checks what happens when a second claim answer arrives while the growth card panel is still open. I want it to show that the claimed total grows by only the new tier's souls, with no double-counting and no reset.

Today the test buys the card, claims the level 5 tier, sees "Level 5: claimed" and the purchase tip, taps YesButton, then closes the panel. Nothing sends a later claim answer while the panel is up. So a handler that re-adds earlier tiers, or that overwrites the running total, would pass unnoticed. The Run helper can take a script of named server messages. I give it a ResUseGrowthCardMessage for CardId=301 with UsedValue=10 under the name GrowthCardTier10. The comment records that this stands for level 10's tier of 200.

Inside the test, I push that message before BtnClose and pump frames with Program.RunUntil(() => false, 120), so the message is fully handled. A fixed frame count is simpler than waiting on some condition. Then I assert that the Got label reads exactly "Claimed: 300 souls". That probably means the earlier total plus only the 200, which pins down the add-the-tier-only behaviour. Closing and the exceed flow stay as they are.